The colorectal EQ survival indicators still recognise follow-up outcomes and case categories through the old descriptive values (tumour-free, alive with recurrence, tumour-related death, primary operation, adjuvant therapy and so on). The shared Darm enums now use a new coded scheme, with more case categories, so the indicators no longer line up with what is stored on a CaseOverview. The three-year "alive" indicator for stages IIIA to IV must recognise the new codes, keep its numerator and denominator meaning, and route every new case category to the correct UICC staging field.

Right now this indicator decides membership in two steps. IsValidForNumerator counts a case if its CaseEQClinicalCategoryAfter3Years is tumour-free, alive with recurrence, or alive with unknown status. The comment stresses that, unlike the disease-free indicators, a recurrence does not take a living case out of the numerator. IsValidForDenominator first rejects any case whose three-year category is not one of six follow-up outcomes, the three deaths and the three living states. It then requires CaseDate.Value.Year to be at most EQIndicatorYear minus 3. Finally it checks the stage. PrimaryOperation and PrimaryNoOperation cases use UICCPraeth, AdjuvantTherapy cases use UICCPostop, and both must be IIIA, IIIB, IIIC or IV.

The problem is that both enums this logic depends on have been recoded. DarmCaseEQClinicalCategory now uses short codes with a horizon suffix. Lining them up position for position, the three-year set appears to map like this: PT_V_ME_3, PT_V_OE_3 and PNT_V_3 take the places of the three deaths, and PT_L_OE_3, PT_L_ME_3 and PNT_L_3 take the places of tumour-free, alive with recurrence and alive unknown. The "V"/"L" split probably means deceased versus living, but I'm relying on how the codes line up rather than on a documented meaning. I should confirm the mapping against the enum definition before trusting it. DarmCaseCategory has been split as well. NO, ONV and WW now make up what used to be the primary group, and ONN and E make up what used to be adjuvant therapy. What the codes themselves stand for is unclear from here.

I'll keep the structure of the method and only substitute values. The numerator becomes the three living codes, PT_L_OE_3, PT_L_ME_3 and PNT_L_3. That keeps the property that a recurrence still counts as alive, and it differs on purpose from the disease-free sibling, which accepts only PT_L_OE_3. The denominator gate keeps the same six outcomes under their new names. For the case-category branches I'll use C# pattern matching with `is X or Y or Z` rather than chaining three equality comparisons. With three codes in one branch, a chain of `==` against the same property gets noisy, and the pattern form reads as set membership. It also matches what the sibling indicators are getting, so they stay consistent.

The date rule and the stage lists do not change. The window stays at EQIndicatorYear minus 3, and the set stays IIIA, IIIB, IIIC, IV for both staging fields. One edge case is a case whose category is none of NO, ONV, WW, ONN or E. It falls past both branches, and I need to check that the code after the else-if still excludes it, as it did for categories outside the old three. Another is which staging field each new code should use. ONN and E go to UICCPostop and the other three to UICCPraeth, and I want to confirm that grouping, especially for WW, since a case with no operation might have no meaningful postoperative stage.

The same substitution has to happen in every EQ indicator that reads these enums. The three-year disease-free indicator and the one-year indicators, which use the _1 suffixed codes and a one-year date window, need it too, and probably other code that assigns or displays these categories. Persisted values should also be checked. If the enum is stored by name or number, existing rows may need migrating, or the indicator will quietly see no matching outcomes.

Tests should pin the numerator. PT_L_OE_3, PT_L_ME_3 and PNT_L_3 count, and the three death codes do not. Each death code still enters the denominator, and a case with no three-year outcome is excluded. Each of NO, ONV and WW should be staged from UICCPraeth and each of ONN and E from UICCPostop, with a stage II case rejected and a stage IIIA to IV case accepted. A case dated EQIndicatorYear minus 2 should be excluded.